The date and time helpers in the S+ library are harder to read than they need to be. GetDst compares against bare numbers where GetGmtOffset uses the named time-zone constants. The year base in the packed file date is written as 01980, which looks like octal. Several functions store a result in a throwaway local just to return it, and the variable names are inconsistent, such as result_ and timeZoneKey. Tidy these helpers so they read consistently and clearly. Every value returned, including the odd fallbacks, must stay exactly the same.

Most of these helpers are fine in behaviour but read badly. GetDst calls GetTimeZoneInformation and switches on the return code with case labels 0, 1 and 2, each with a trailing comment naming TIME_ZONE_ID_UNKNOWN, TIME_ZONE_ID_STANDARD or TIME_ZONE_ID_DAYLIGHT. GetGmtOffset, a few lines further on, switches on the same return code but already uses NativeInterop.SystemTimeConstants for its labels. Having the two next to each other in different styles invites someone to "fix" one and break the other, so I want GetDst to use the named constants as well.

Before I swap the literals I have to confirm that the constants really are 0 for unknown, 1 for standard and 2 for daylight. The mapping must stay as it is: unknown gives 2, daylight gives 1, and standard plus anything else, including a failure code, falls to default and gives 0. GetGmtOffset already uses them as case labels, so they are compile-time constants and are legal in a switch. If two of them shared a value, the compiler would reject the duplicate labels. The comment above the switch can then name the cases instead of repeating the numbers. I'm also renaming result_ to result in both functions and timeZoneKey to timeZoneId. The value is a time-zone ID return code, not a key, and the trailing underscore is unclear and serves no purpose. GetGmtOffset's arithmetic stays untouched. The result is the negated sum of bias and the active extra bias for unknown, standard and daylight, and any other code returns the raw bias without negation.

In the file-date conversion, the year is computed as years-since-1980 plus 01980, with a comment explaining that the leading zero is still decimal in C#. The need for that explanation shows the literal is a trap, because a reader who knows C or C++ sees octal. Writing 1980 gives the same value and lets the comment go. The constructor call can be returned directly instead of going through retVal. The existing behaviour stays as it is, including ArgumentOutOfRangeException for month 0, day 0, or a seconds field of 30 or more. The same collapse of a temporary applies to GetDayOfWeekNum, which casts DayOfWeek straight to int with Sunday as 0, and to Time, which formats the local time as "HH:mm:ss". Time's filler comments can go with the temporary.

In Date I want to drop the (int) cast on format when calling GetDateFormatString. I still need to check GetDateFormatString's parameter type and the type of format. If format is already an int the cast is just noise. If there is an enum overload, removing the cast could change which overload is picked, so I'll only drop it once I've confirmed both paths give the same format string.

No callers should need to change, since no public signature moves. The only other thing to check is whether anything else in the file still relies on the retVal or result_ style. That would only matter for consistency.

Tests should pin the behaviour rather than the shape. GetDst should return 2, 1 and 0 for the unknown, daylight and standard codes and 0 for any other value. GetGmtOffset should give -300 for bias 300 with standard bias 0 and -240 with daylight bias -60. A packed date with zero in the year bits should decode to 1980. Time should keep its HH:mm:ss shape, and Date's output for each format value should be unchanged.